When the IMAP server drops the session between connecting and pressing Import Now (the user is logged out or the server restarts), nothing can be created on the server. The tool should save nothing and say so clearly. The log should show the folder with nothing saved, and the file's row should read "Failed: The folder could not be created on the server". Today this path is not covered by the import tests, so a silent or misleading result would go unnoticed.

The import tests drive the form through a chain of steps. One step sets checkBoxRootUpload and then clicks buttonMigration. Nothing in that chain can make the server lose the session at the right moment, so the dropped-session path goes untested. Handling a folder-creation failure when the connection is gone probably also needs changes in the migration code, which is part of this work and still needs a check against how it reports errors per file.

I want a real drop, not a mocked one, because the tests run against a live Dovecot. An instance field, dropSession, defaults to false so every other test is unaffected. When it is set, the step that would press Import Now first runs doveadm with the config from GALVITRA_DOVECOT_CONF and kicks User, waiting for the process to exit. The kick happens after the options are set and right before the click, so connecting and scanning have already succeeded and only the import meets the dead session. Kicking earlier would test a login failure instead, which is a different case. If doveadm is missing, Process.Start throws, and that is an acceptable loud failure in the test environment.

The new fact, ASessionTheServerHasDroppedSavesNothingAndSaysSo, imports the MLOKAY Sent Items folder without root upload and without cancel. It should pin down two things. The log is exactly one line for that folder, with 2 items and 0 saved. Files[2] reads the Enron path, tester, and "Failed: The folder could not be created on the server".